The female captain hall's decode period has no test. When the hall reports period 2 with three captains to choose from, a player should be able to open the hall and see Reed marked as owned. Choosing him should move the hall to period 3. From there the player should be able to decode for 100 crystals, see the five rewards with Reed's medal progress and odds, and decode again for another 100. Nothing pins this flow today, so a break in any step can go unnoticed. I want an end-to-end test that walks through it and checks what each screen shows.

The captain tests so far check other captain screens, such as the charge text and progress. None of them reaches the female captain hall past its closed state. The stock getFemaleCaptainInfo.json answer has an empty female_captain_list and an empty decode_captain_list, so the hall never offers a choice. To reach the decode period I use StartTests.ServerWith to swap that fragment for period 2, open 1, and the captains 1001, 1003 and 1004. I do not edit the shared JSON because the other tests probably depend on the hall staying in its default state.

The script signs in and taps the hall building, then goes to BtnToNvCaptain and shows Main_02. Next it taps Btn_decode and confirms the question in Alert/AlertYesNo, which is the game's selectDecodeObject. It shows Main_02 again, then taps Btn_draw and confirms the cost prompt in AlertRoot/AlertYesNoWithPrompt. That prompt is a different alert from the first one, so the tap paths must match each. After a wait it shows _D_FemaleCaptReward, taps its own Btn_draw, confirms again and shows the reward once more. The waits are 1 second after taps and 3 seconds after a decode, to let the server reply and the reward dialog appear.

The output holds two Main_02 blocks and two reward blocks, so the assertions must say which one they read. For the state before choosing, I slice between the first and last "\nMain_02\n". That slice must contain "Reed[已获得]" and Btn_decode. For the state after choosing, ChatMailTests.Shown gives the later block, probably the last. There I expect the 航行日志 notice naming Reed's medal, the captain "Orion", a ticket count of x0 and a cost of 100. The text "解码舰长需要100氪晶，是否继续" anywhere in the output shows the 100-crystal prompt appeared.

For the first decode I slice from the first reward block to the last. It should list "Reed勋章" x2 and a 合金箱 among the rewards. It should also show medal progress 2/20 in the green colour tag and the 30% odds line. "x400" there is probably the crystal balance left after paying. The last reward block should then show 4/20 and x300, which proves the second decode adds medals and charges another 100.

I also assert that "Exception" never appears, since a failing handler may log one while the UI still shows something. Each slice check first confirms its index was found, using output as the message, so a missing dialog fails with the whole log to read. I have not checked whether the server handlers already return these values for selectDecodeObject and decodeCaptain. That still needs a look, but no other code file changes alongside this test.